Every lookup of a data system still casts the DataSysID enum member to int before passing it to DataSysMgr.GetDataSys, in ShooterController and throughout the game logic and UI. The casts are noisy and let any stray integer through unchecked. Callers should be able to pass the DataSysID value directly and get the same data system back.

Today ShooterController calls GetDataSys((int)DataSysID.DS_USER) in three places: when userData is still null, in GetConfig, and where the spin cost is computed from ActivityConfs. Each call casts the result to DataSysUser. The int cast is needed only because the manager's lookup takes an int. Many other files use the same pattern, some with a fully qualified LittleEmpire2.GameLogic.DataSystem.DataSysID path, and DS_WARRIOR is looked up the same way. I plan to have GetDataSys take DataSysID rather than adding helpers per system, such as a typed GetUser(). That keeps one entry point and leaves the call sites looking as they do now.

The manager's signature, and any storage it keys by int, still needs a look. I want to know whether to keep an int overload for callers I haven't converted yet, or change every caller at once, as this sweep does across the files. The casts to DataSysUser stay the same. A test should check that a DataSysID lookup returns the same instance the int-based lookup used to return, for both DS_USER and DS_WARRIOR.